When I fill in the add/edit speed-and-feed data dialog and press OK, only some of the values I typed end up in the saved row. Every box typed into should be written back to the row before the edit is committed, so nothing is silently lost.

On OK, the FormClosing handler of frmAddEditSpeedFeedData calls Me.Validate(). That only validates the control that currently has the focus. The comment assumes the other boxes were already validated when focus left them. But when values are set without focus moving, as when the dialog is driven programmatically before ButtonOK.PerformClick, the other boxes never validate. Their bindings then never push the typed text into the SpeedFeedData row, and the caller ends the edit with stale values.

Calling ValidateChildren() instead validates every child control, so each binding writes back no matter where the focus is. I keep the DialogResult.OK guard, so cancel still skips validation and the caller can roll back. I also update the summary comment to match. A test should set the inch diameter, depth, speed, feed and note boxes, press OK, and then check that all of them are persisted. A second test should check that Cancel rolls the row back while OK keeps the values.